The control editor's condition rows have three rough edges. A field key that differs only in letter case from the table's column, such as "STO_KOD" against "sto_kod", is rejected as not existing in the table. SQL Server does not treat those as different names, so the editor should not either. A stored condition reopened with such a key should show the table's own spelling. An operator that needs a value currently accepts a blank one, when it should report a row error. Finally, the "ignore on update" picker offers computed and view fields, which the compiler then refuses. It should offer only the table's own columns.

ConditionRows turns editor rows into ConditionLeaf objects and back. ToLeaf finds the row's field with an exact Key match. If nothing matches, it reports that the key is not in this table. FromGroup uses the same exact match to find the field type for formatting the stored values, and it copies leaf.FieldKey into the row unchanged. So a key saved or typed in a different case fails in ToLeaf. In FromGroup it falls back to Text formatting, and the row keeps a key that the field dropdown probably cannot select. SQL Server compares column names without regard to case here, so the exact match is stricter than the database and only gets in the way.

I will add one private helper, Find, that does an OrdinalIgnoreCase comparison on Key, and use it in both places. That keeps parsing and loading consistent, with no second matching rule. In FromGroup I will take the matched field's Key as the row's FieldKey and fall back to leaf.FieldKey only when nothing matches. The reloaded row then carries the table's spelling, and an unknown field still keeps its stored text, as before. ToLeaf already builds the leaf from field.Key, so a parsed leaf gets the canonical spelling too.

For blank values, the existing check only covers list operators (ValueCount == -1) with no entries. A fixed-arity operator such as Equals with an empty Value1 goes on to parsing. It probably ends up as an empty literal, or as a confusing type message. I will reject it earlier, whenever ValueCount > 0 and any collected text is null or whitespace, with the message "Bir değer girin.". Operators that take no value, such as IsNotEmpty, probably collect no texts, so the Any check leaves them untouched. List operators already drop blank entries because of RemoveEmptyEntries and TrimEntries.

The ignore picker in ControlEditor currently receives the full Fields list. That list includes computed and view fields, which the compiler will not accept as ignorable. I will expose a small public Ignorable filter that keeps only fields whose Alan.Source is FieldSource.Column, and pass that filtered list to FieldPickerDialog. I prefer filtering the list up front to checking later at save time, because the user should never be able to pick a field that is bound to fail. The same editor change also wraps Kaydet, Sil and Madde ekle in a Manager-only AuthorizeView. That part is separate from this file.

Tests should cover several points. An Equals row with an empty Value1 returns the row error and produces no condition. A row keyed in different case parses to a leaf with the table's key. FromGroup, given a leaf stored with odd casing, produces a row with the canonical key and values formatted by the real field type. Ignorable drops non-column fields. The existing round-trip test for stored clauses must keep passing unchanged.